Feather's language spec can only be loaded from inside the IDE. It reads the install folder and version from the IDE's active runtime entry, and it takes the platform list from the IDE's current user. A language server running Feather outside the IDE has none of those. Its client tells it which runtime folder, version and platforms to use, so it needs a way to load the spec from those values. When the client names no runtime, the spec should be empty. The IDE's existing behaviour must stay the same.

The spec is held by the internal static LanguageSpec class. Its sync path calls GameMakerLanguageSpec.FromRuntime(RuntimeEntry.Active). That overload pulls InstallFolder and Version off the runtime entry and pulls platforms from IDE.CurrentUser.GetAllRunnablePlatforms(). It then merges each platform folder's GmlSpec.xml, plus the install root's via an empty entry, and skips missing files. The folder, the version and the platform list are the only IDE dependencies in the loading itself. So I'll split FromRuntime: the existing overload keeps its null check and forwards those three values to a new internal overload that takes a folder, a version and a platform list.

A separate XML reader for the server would duplicate the merge order, where platform folders take precedence over the root, and the two readers would drift apart. LanguageSpec becomes public and gains SyncLanguageSpecWithRuntime(runtimeDirectory, runtimeVersion, platforms). A null directory sets Spec to GameMakerLanguageSpec.Empty. The new overload copies platforms into its own list, treating null as empty. That matters because the empty root entry is probably inserted into that list, and a caller's read-only list can't be mutated. I'm not sure whether assigning Spec directly raises OnSpecChanged; that still needs a look. This fits the wider move to an IFeatherRuntime host, where the server registers its own activators and settings.

Tests should pin several cases: a null directory yields the empty spec; a null platform list still reads the root GmlSpec.xml; a platform spec overrides the root; a missing platform file is skipped without error; and the IDE overload produces the same spec as before.